Two price/promotion keys that differ only in the article code (CodArt) are currently treated as equal. Entries for different articles therefore collide or get deduplicated when they should stay separate. Key equality should distinguish articles, still ignoring letter case.

Right now the key's Equals compares Az, AnaCod, AnaTipo, Cod, CodPromo, CodClsAna, CodClsArt, DaData, AData and AQta. It deliberately skips CodArt, and a comment says keys for different articles can be equal. That is exactly the bug: two keys for different articles collapse into one wherever this equality is used. The fix is to compare CodArt the same way as the other text fields, with string.Compare and ignoreCase true, and to drop the misleading part of the comment. string.Compare handles nulls: two nulls match, and null never matches a non-null value. So a key with no article code stays distinct from one that has a code.

Adding a field to Equals only makes fewer keys equal. GetHashCode stays consistent even if it leaves CodArt out. Still, I'll check it, since folding CodArt in case-insensitively would spread the hashes better. Tests should check three cases. Keys that differ only in CodArt are not equal. Keys whose CodArt differs only in case are equal. Two keys with null CodArt and all other fields matching are equal.